The owner dashboard service filters vouchers with raw integer casts. Receipt voucher types are matched as 1, 7 and 9, and a posted status is matched as 3. Nothing in these queries says what the numbers mean, and if the enum values are ever renumbered the queries will drift without any warning. The driver-status section also copies `driverLoads` into a second variable that adds nothing. I want these queries written against the named voucher type and status values. I also want the redundant alias gone, with collections-today and driver status behaving exactly as they do now.

The collections-today KPI first collects the `AccVoucherTypeId`s for the branch whose `VoucherType` casts to 1, 7 or 9. It then sums `TotalDebit` over non-deleted vouchers for today whose `Status` casts to 3 and whose type is in that list. The comment says these are receipt types and posted vouchers, but the code never says so. I'm replacing the casts with `VoucherType.Receipt`, `VoucherType.CashReceipt`, `VoucherType.BankReceipt` and `VoucherStatus.Posted`. That means importing `IxneRex.Core.Enums` and `IxneRex.Core.Enums.Accounts`. I'm inferring which namespace holds which enum from the names, so I still need to check where `VoucherType` and `VoucherStatus` actually live. I also need to confirm that those members really equal 1, 7, 9 and 3. If they don't, this turns into a behaviour change rather than a cleanup.

Comparing enum to enum is also cleaner for EF Core. It should translate to the same integer comparison in SQL, because the enum is stored as its underlying int. I don't want a lookup on a type code or name string. That would add a dependency on seeded data, when the enum is already the source of truth the entity uses. The existing guard stays as it is: when no receipt types are found, the sum query is skipped rather than run with an empty `Contains` list.

The other piece is `activeLoads`. It is just `driverLoads` under another name, and the comment above it already explains that only InTransit loads are read. I'll drop the alias and call `driverLoads.FirstOrDefault` directly. The match stays a trimmed, case-insensitive comparison on mobile number that takes the first hit.

A test should seed receipt, cash receipt, bank receipt and at least one other voucher type. It should include a posted voucher and one with a different status, plus dated today and dated another day. It should check that only posted receipt-family vouchers from today are summed. It should also check that a branch with no receipt types reports zero.